The standalone ("avulso") S-2220 and S-2240 events that have never been put into an envelope do not show up in the report listing. The filter for the latest envelope drops every event that has no envelope row at all, so freshly created events disappear. These unsent events should appear alongside the enveloped ones, so operators can see and act on them.

In MontaSQLAvulso, the S-2220 and S-2240 branches of the UNION ALL LEFT JOIN the avulso envelope tables, so that events with no envelope still come through with null env columns. The WHERE clause then requires env.codigo to be in the set of MAX(codigo) per cods2220/cods2240. For an event with no envelope, env.codigo is null, and the IN test on a null never evaluates to true. That turns the LEFT JOIN into an inner join in effect, and those events are silently filtered out.

I'll keep the "latest envelope only" subquery, since it is what dedupes events that were sent more than once. Each branch gets an alternative of env.codigo ISNULL, wrapped in parentheses so it does not bind wrongly against the surrounding ANDs with whereStatus. Moving the filter into the join condition would also work, but this change is smaller and keeps the form both branches already share. The S-2210 branch and any other branches still need a look to see whether they have the same pattern. A test should pin an operator whose status filter matches only never-sent events, for example expecting "2240 A40|2240 E40a" for operator 7.